When a program calls a name that is neither a Sub nor a Function (for example, Len while the standard library is turned off with #pragma stdlib no), the interpreter exits with an error code but prints and logs nothing. The user should see the IP002 message on the console and in the log file, including the offending name. Separately, calls into .NET methods that have optional parameters should work without passing every argument.

In the branch where the called symbol cannot be resolved to a Sub or Function, the code simply returns ERROR. Nothing goes to logger, and FatalErrorMessage is never set, so the run ends with the failure code (the test expects 9) and no hint of why. I'll call logger.error with the position p, StageName, the code "IP002" and the symbol name, which should put the message and the name into the log. I'll also format FatalErrorMessage as "{0:0####}: IP002: {1}" using logger.getMessage("IP002"), following the fatal-message format I'm assuming other errors already use; that assumption still needs checking. A test should check that the output contains "IP002: The name called is not a Sub or Function." and that test.log contains "IP002 The name called is not a Sub or Function. Len".

Both .NET InvokeMember calls, the one on an instance and the static one on ty, currently pass meth alone. With that, a member that declares optional parameters fails to bind when the script leaves those arguments out. I'll OR in BindingFlags.OptionalParamBinding on both calls so the default binder fills in the missing values. The static call keeps its MissingMethodException handling.